Two problems in the event-log store. When a second process opens the same database, it overwrites the shared id counter with the table's current maximum. Ids that another process has drawn but not yet inserted can then be handed out again. Separately, the batched event-log insert reports only the last batch's outcome, so a call where an earlier batch failed can still return true, and callers lose rows without knowing. The counter should be seeded only once, and the insert should report success only when every batch is stored.

Right now, when a process first sees a shareMemId, it calls getLastID to read the table maximum into lastId. It then always writes that value into the shared IndexDB. That is correct for the process that creates the segment. For any later process it is wrong: the live counter may already be past the table because ids have been drawn and not yet inserted, and resetting it to the stored maximum leads to duplicate ids. The fix is to write the seed only when the shared memory wrapper reports through isNew() that this process created the segment. I need to confirm that isNew() really means that. getLastID still runs either way, so lastId is still filled locally. The same guard belongs in the sibling stores that seed the counter the same way.

For the event-log insert, returned is assigned from each batch's insert call in turn, so only the last result survives. I want true only when every batch succeeds, while still sending every batch. So returned starts as true after the empty-list early return, and each batch is combined as insert(...) && returned. The order matters: putting returned first would short-circuit and skip later batches after one failure. The final partial batch is handled the same way. Because returned now starts true, the catch block must set it to false, or an exception part-way through would report success.

Tests should cover several cases. A second instance attaching to an existing segment must leave an advanced counter untouched. A failing middle batch must give false while later batches are still sent. An exception must give false. An empty list must still return true.